The loop-warning attribute provider still implements the old reader contract. It uses the old subscribe and unsubscribe signatures, result types and method names, while the sibling providers for relations, factory protection and can-download are moving to the reshaped subscription contract. Until it is brought across, it will not line up with the interface the host now expects. Loop-warning subscriptions and unsubscriptions may then stop being found or stop building. I want this provider to expose its subscribable attributes and its subscribe and unsubscribe operations through the new contract, with the same behaviour it has today.

Today the provider declares IAttributeProvider and IAttributeReader. It lists its attributes through GetDefaultAttributeNames, which builds a fresh list on each call. It subscribes through BeginSubscribe/EndSubscribe using SubscribeRequest and SubscribeResult2, and unsubscribes through BeginUnsubscribe6/EndUnsubscribe6 using WriteRequest and WriteResult. On success, SubscribeCallback wraps the single subscription id in a SubscriptionIdList. It puts that list, together with a publish handler created from the carried specifier's context, into a WriteRequest on the result. On failure it copies the status and leaves WriteRequest null. When the reference array lookup finds nothing, BeginSubscribe completes synchronously with a NotFound status.

The need is not a bug in that logic. The subscription contract it implements has been reshaped. The sibling providers (RelationAttributeProviderBase, FactoryProtectionAttributeProvider, CanDownloadAttributeProvider) now implement ISubscriptionProvider. They list attributes through GetSubscribableAttributes and take NodeConfiguration in BeginSubscribe, with StatusEntry as the subscribe result. The loop-warning provider has to follow or it drops out of step. The mapping is mechanical. SubscribeRequest becomes NodeConfiguration and SubscribeResult2 becomes StatusEntry. WriteRequest becomes OperationState, SubscriptionIdList becomes SubscriptionSet, WriteResult becomes StatusHolder, and the "6" suffix goes from the unsubscribe pair.

I could keep IAttributeReader and add a thin adapter that forwards to the new contract. That would leave two parallel surfaces and old type names spread through the file. The siblings convert in place, so I rename directly. That keeps every provider looking the same to whatever registers them. I also update the comment that names BeginUnsubscribe6, since it describes the contract between subscribe and unsubscribe. The failure-path comment still says "write request". It is worth tidying, but the behaviour it describes is unchanged.

The private state is typed, and that is where I need care. The Tuple passed through BeginSubscribeCollectionChange and cast back in SubscribeCallback must use AsyncResult<StatusEntry> on both sides. The same goes for the unsubscribe tuple with AsyncResult<StatusHolder>. If one side is missed, the build still compiles but fails with an InvalidCastException at runtime. EndSubscribe and EndUnsubscribe cast the incoming IAsyncResult the same way, so they must match what the Begin methods create. That includes the synchronously completed NotFound result. In FactoryProtectionAttributeProvider the attribute name on NodeConfiguration is now read through GetNodeAttribute(), but this file keeps using subscribeRequest.AttributeName. I still need to check that NodeConfiguration exposes that property and that it means the same thing.

Other behaviour stays as it is. BeginUnsubscribe reads outBoundSubscription.ResultItem.SubscriptionIds before validating the attribute. A null ResultItem therefore still fails there first, and unsubscribe still expects exactly one id in the set. Other callers of the old interface and type names across the project, such as the host's dispatch, registrations and tests, probably need the same renames. They still need a look.

Tests should pin down the round trip under the new types. A successful subscribe should return a StatusEntry with a Good status and an OperationState. That OperationState should carry a SubscriptionSet with exactly the one subscription id and the factory-created publish handler. A failed subscribe should return the underlying status with OperationState null. The NotFound path should complete synchronously and be readable through EndSubscribe. Feeding the OperationState into BeginUnsubscribe should reach the reference node's unsubscribe, and EndUnsubscribe should return a StatusHolder. GetSubscribableAttributes should return a new list on each call, so a caller cannot change the provider's state through it.